The comment above the game-info read in the Firebase database manager is hard to follow. It is unclear whether "it" means the read or the exception. I want clearer wording so readers understand that incomplete data ends up treated as a failed read.

The read clears `_getGameInfo`, calls `GetValueAsync` on the `_gameInfo` child, and passes the result to `OnGameInfo`. A second continuation runs only when that first one faults. It calls `OnGameInfo` again with a task built by `Task.FromException` from the fault. So if the snapshot lacks a value and `OnGameInfo` throws, the same handler gets a failed task. Per the existing comment, that path is what sets `_getGameInfo` back to true on failure.

The current sentence makes "a read" the subject and says it throws, which blurs the point. Code that does the throwing is `OnGameInfo`, and the read is what gets counted as failed. I'll reword it so the data is the cause and `OnGameInfo` is the one that throws. The continuation chain and the flag handling stay as they are. Since only the comment changes, there is no behaviour for a test to pin down.